The insurance menu's "更新药品项目信息" command has no test coverage, unlike the doctor and invoice updates beside it. Running it should refresh VW_YP_TABLE so that it holds exactly the in-use drugs (dirtype '药品', YP_SY=1) from YP_YPXXB, each with its approval number (YP_WYZZ). A wrong drug list there could feed wrong data to the insurance side, so the behaviour needs to be confirmed and pinned down.

The test already loads the insurance menu and, inside its Answering wrappers, clicks "更新医生信息" and "更新发票信息". It then checks that VW_YS_TABLE mirrors YY_DWRYB and that VW_FPFL_TABLE mirrors CF_DICTFYM. The sibling "更新药品项目信息" item is never clicked, so nothing shows what VW_YP_TABLE holds after it runs. I will click it the same way, through Answering, since it probably also raises a confirmation dialog that has to be dismissed.

The assertions should set the content and the filter. For YP016001 the view's YP_WYZZ should read "国药准字H20003263", which shows the approval number column is carried over. The row count should equal the count of YP_YPXXB rows with dirtype='药品' AND YP_SY=1. That means treatment items and rows not in use are left out, instead of the whole table being copied. I compare counts as strings, as the existing checks do, so differing numeric types from ExecuteScalar do not cause failures. If the count does not match, the update routine's query is probably missing that filter and needs a look.